On the survey code screen, the pages for code and layer fail when Android recreates them, for example after a configuration change or after the process is restored. The system rebuilds the fragments through their parameterless constructor, so they have no link to the owning survey code activity and cannot read the current code when they build their views. The screen should come back intact after recreation, with the code and layer pages filled from the current code as they are on first launch.

Today SurveyCode_Page1Fragment and SurveyCode_Page2Fragment hide Fragment.Activity behind their own SurveyCodeActivity field. Only the constructor that takes the activity sets that field, and the same constructor copies values such as currentCode.Code and currentCode.LayerName into the fragment. The parameterless constructor leaves Activity null, and its comment says OnCreateView depends on the other constructor. When Android restores the fragments it uses the parameterless constructor. OnCreateView then reads a null Activity and the page fails.

My fix moves the constructor body into a private Init method on each fragment. The activity constructor calls Init. OnCreateView also calls it when Activity is still null, casting base.Activity to SurveyCodeActivity. I pick OnCreateView because the host is attached by then and the view is not built yet, so the page starts from the same state as a fresh one. I could pass the data through arguments in a Bundle instead. That touches more code, and these fragments read the live currentCode from the activity anyway. The cast holds only while these fragments are hosted by SurveyCodeActivity, which is probably always the case, but it is worth a check. The doc comments on Activity and on the parameterless constructor need to be updated to describe the new behaviour.

The pager needs a matching change. After recreation it reuses the existing fragments without calling GetItem, so the activity's codePage, layerPage and symbolPage references would go stale. I override InstantiateItem in the adapter to reassign them. SurveyCode_Page3Fragment probably needs the same Init treatment, and I should look at it. A test should rotate the device, or use "don't keep activities", on each tab and confirm that the pages rebuild with the current code and layer and that the activity's page references point to the live fragments.